Converting a forwarding object instruction whose ObjectDefinition has no DeliveryUserID array throws a NullReferenceException. LocationUserID already tolerates null. A missing DeliveryUserID should produce an empty array in every converter, never a crash, so that sources legitimately lacking delivery IDs still convert.

Right now this converter walks convertFrom.ObjectDefinition.DeliveryUserID with a foreach and no check. The comment even says a null array throws, while an empty one gives an empty array. The other forwarding-instruction converters in the family do the same thing, and several of their comments contrast this with LocationUserID, which is already guarded. So a source that simply omits delivery IDs takes down the whole conversion.

The fix is to wrap the loop in a null check so the userIDs list stays empty and still produces an empty array, never null. That matches the existing LocationUserID pattern, which keeps the converters consistent. I'd rather do that than throw a clearer exception or emit null in the output. The same guard goes into every sibling converter. Their comments and summaries need rewording too: DeliveryUserID drops off the list of fields that throw, and the comparisons with LocationUserID now say "as with" instead of "unlike."

Tests should cover three cases: a null DeliveryUserID gives an empty, non-null array; an empty one gives an empty array; and a populated one keeps the values in order.